In the resource grid, a user cannot tick a resource's RequiresEmail box, so there is no way to choose which resources get the notice e-mail. The grid should let that checkbox be edited while keeping its single-row selection behaviour.

Right now resourceGrid is bound to resourcesBindingSource with CellClickAction set to RowSelect and single-row selection. It never says anything about updates, so editing depends on whatever the grid's default or some other setting resolves to. In practice the RequiresEmail checkbox cannot be changed from the grid. That blocks the main reason a user opens this screen, which is marking the resources that need the notice e-mail.

I'll set DisplayLayout.Override.AllowUpdate to DefaultableBoolean.True in the designer setup, next to the other Override settings. I'll add a short comment saying why updates are on. I'm not going to touch CellClickAction. RowSelect may still stop a click from entering edit mode on a cell, so I need to check that the RequiresEmail column can really be toggled. If it can't, that column probably needs its own activation or click action. Turning updates on also makes every other bound column editable unless those columns are locked on their own, so I need to look at how the columns are set up. A test should open the form, change RequiresEmail on a row, and confirm the bound resource shows the new value.